Several of the small getter wrappers in NativeNetworkApi are padded with stray blank lines: two empty lines before the return and another after it, or a lone blank line at the top of the body. GetState, GetModeUDP, GetModeTCP, GetByte, GetShort, GetErrorFlag, GetConnecting, GetProfileModeTCP and GetProfileModeUDP are affected. This makes the class look inconsistent with its neighbours and adds noise to reviews. The bodies should be tidied so they match the compact style of the surrounding methods. No signature, cast, comment or behaviour should change.

Each of these wrappers does one thing: it calls the matching Module1 function and returns the result. Most cast it first, such as (sbyte), (short) or (bool). The profile-mode getters store it in a local `ret` and return that. Around those statements sit empty lines that carry no meaning: two before the return and one before the closing brace in the one-line getters, and a single leading blank in GetProfileModeTCP and GetProfileModeUDP. The rest of the class writes bodies without this padding, so these methods stand out and make scanning and later reviews harder than they need to be.

I only delete the blank lines. I keep the explanatory comments in GetErrorFlag and GetConnecting, the doc comments above the methods, the casts, and the `ret` local in the profile getters exactly as they are. I could also fold the `ret` local into a direct return or revisit the casts. That would be a behavioural or stylistic change beyond plain whitespace, though, and it belongs in its own focused change where the narrowing and bool conversion can be reviewed on their merits. Mixing them in here would hide real edits inside formatting noise.

The companion NetworkApi class gets the same kind of treatment. Tab-indented lines such as the GetConnecting block, GetLocalIPTCP, GetClientIPUDP and a closing brace in ComparePacket become spaces, and trailing whitespace after EqualPacket's signature goes away. That keeps the two wrapper classes consistent. Since nothing but whitespace moves, there is no new behaviour to test. The existing tests, or a simple build, should still pass unchanged. If anything is worth checking, it is that the compiled output of these getters is identical, and that the return values for the sbyte, short and bool paths are unaffected.